The PVE fight test on stage 102 only exercises the fire skill (skill 1). The heal, the second skill, is never used, so nothing shows that it can be charged, cast and seen to raise the player's hp. The wanted outcome: the scripted fight also charges the heal with a green match, casts it before the fire skill that ends the fight, and checks that the player's hp goes back up from the NPC's hit (880/1000) to 910/1000. The test that continues after this fight into stage 3 must keep its checks on the right screens.

Today the shared `play` script on 102's board makes a 4-match with "swap 1 4 1 5", which gives another move. It then makes a 3-match with "swap 4 5 4 6", which passes the turn to the NPC, and casts "skill 1". Each step is followed by a `show`. The first test checks that the NPC cast 1005 and that hpLabel reads 880/1000 in the third show. The heal is never reached, so a broken heal path would go unnoticed.

To cover it, the second move has to be a green 3-match, since green is probably what charges the heal. I'm choosing "swap 2 4 3 4" for this. It must still be a plain 3-match, not a 4-match, so the NPC still gets its turn and still hits for 120. Then I cast "skill 2" with a wait and a show, and only after that "skill 1" with its wait and show, so the fire skill still ends the fight and "PVE GAME OVER : WINNER PLAYER" still holds. I'm extending the existing script rather than adding a separate heal test. The heal only means something after the NPC has done damage, and this script already sets that up.

The assertions follow the new order. The NPC's 1005 and the 880/1000 check on the third show stay where they are. I'm adding a check that the fourth show reads 910/1000, which pins down that the heal really raised hp.

The extra `show` moves every later show index by one in the test that appends the stage-3 steps. Its checks move up one place: the stage name 3.再接再厉 to shows[4], hp 0/1000 and money 10 to shows[5], money 20 to shows[6], and power -6 to shows[7]. The final lobby checks (SceneUi, the stage name and 19/30 power) move to shows[8]. The test's meaning doesn't change, only where it looks.

Outside this file, the PVE start in `UiFightInfo` currently calls `StartInfoFinish` only when `Main.scene.fight` is null. Probably that condition should depend on `isPvp` alone, so the PVE controller is always told the info panel finished. This still needs a look together with the fight flow the new script goes through. I also need to confirm on 102's board that "swap 2 4 3 4" really is a green 3-match and gives enough energy for the heal.